A few spots in the kick-feedback and shield code are more cluttered than they need to be: a fade formula multiplies by one, a notice goes into a temporary variable that is used once, the sender comparison has a redundant cast to System.Object, and the local character is copied into a throwaway variable. I want these tidied so the code reads cleanly, with no change in behaviour.

This is cleanup with no change in behaviour. In the notice fade, alpha is computed as 1f - (age - 5.0f) * 1f. Multiplying by one adds nothing, and it makes the comment about a linear fade over the last second harder to check against the code. In ShowNotice, the Notice is assigned to n and then only passed to notices.Add, so it can be built inline. When the character is looked up from the sender, ctrl is cast to System.Object before Equals is called. That cast should not change which override is chosen unless the controller's type declares its own Equals overload, and that still needs a look. In the shield prefix, Character.localCharacter is stored in local and read once, so I compare it directly to __instance.

I am leaving the logic itself alone: the age > 5.0f threshold, the order in which forceNegationSent is checked, and the comment explaining why the flag is set before the RPC. A test should still show alpha at 0.5 for age 5.5 and 0 for age 6, one log line and one stored notice per call, the same character returned for a given sender, and a single force negation broadcast by the owning client.